Deleting a save slot's data still leaves the slot's Twitter and Facebook invite IDs in the saved preferences, so they come back on the next load. Deleting the data should clear both invite IDs with everything else, and the login deletion test should check this.

The Twitter and Facebook clear-out routines in BriterenUserDataUpdate delete the keys "tInviteID" and "fInviteID" with the slot number appended. The invite setters probably store under "InviteTwitterID" and "InviteFaceBookID", which I still need to confirm. If so, those deletes never match a stored key, and the invite IDs survive a data delete. I'll change the two delete calls to use the stored names. I won't rename the stored keys to match the deletes, because existing saves would then lose their invites.

The deletion test in LoginTests currently checks the server side, the name reset to "zenvitia" and gold at 3000, and then that the slot screen's first slot name is empty. I'll set both invite IDs on GoeUserStatusManager before pressing Yes, with values "21" and "31". After the server check, I'll call LoadUserData so the values are read back from the save, not from whatever is in memory. Then I'll assert that GetInviteTwitterID and GetInviteFaceBookID are both empty. Reloading is the key step, because an in-memory check could pass even while the keys are still in the prefs.